The private constants that hold the short display names for sample carrier types are spelled with a "_SHOT" suffix when they mean "short". This affects the 384-well, the three 96-well and the carousel names. The misspelling is confusing for anyone reading or searching the code, and it sits right next to documentation that talks about "short names". I want the names corrected so they say what they mean. Every place that uses them should be updated to match. The short strings themselves, and what the lookups return for each input, must stay exactly as they are.

Right now the class keeps five private static readonly strings for the short carrier names: "384flat", "V bottom", "U bottom", "flat bottom" and "Carousel". Their identifiers all end in _SHOT, for example CONST_PLATE_WELL_384_SHOT and CONST_PLATE_RACK_32_CAROUSEL_SHOT. The summary above them and the comment in the string-to-enum switch both talk about short names, so _SHOT is clearly a misspelling of _SHORT. Nothing is broken at runtime. The cost is readability: a search for "SHORT" misses these fields, and a reader may stop to wonder whether "shot" means something in this domain.

The fix is a pure rename of the five fields to the _SHORT suffix. I'm considering only that, not a wider cleanup. The code might suggest folding the short and long names into one table, or removing the separate carousel short constant because its text equals the long one. Both would change structure and could change behaviour. The comment in the parse switch depends on the carousel short and long names being the same text, and it says passing the long carousel name still yields Plate_Rack_32_Carousel while the other long names return None. I want to keep that behaviour untouched, so the string values stay exactly as they are.

Inside the file, each field is used in two places. One is the switch that maps an EnumSampleCarrierType to its short string. The other is the switch that parses a string back using `case var s when s == ...` guards. Both need the new names. The fields are private, so nothing outside the class can refer to them by name. Reflection or serialization keyed on field names is unlikely for private constants, but I'd still grep the project for "_SHOT" to be sure nothing else leans on the old spelling. While I'm there, I'll check whether the long-name constants have any similar typo.

Edge cases stay as they are. The enum-to-string switch still returns string.Empty for None. In the parse switch, anything that matches none of the guards still falls through to the default case, including the long names other than the carousel one. Because the guards compare with ==, matching stays case-sensitive and exact.

A test should pin down the round trip for each of the five carrier types. Converting the enum to its short name gives the expected literal, and parsing that literal gives the same enum member back. It should also cover three fixed behaviours: parsing the long carousel name still gives Plate_Rack_32_Carousel, parsing another long name such as the 384-well one still gives None, and None converts to an empty string. If these tests pass unchanged before and after the rename, the change is only cosmetic.